The test driver's "point PATH" command moves the mouse to the centre of the object's collider. That centre is often hidden behind another object, such as a part on a rack in front of another, or a robot standing before the platform. The mouse then lands on the wrong object, and clicks and hovers reach whatever is in front. Pointing should land on a part of the named object that the camera can actually see. The driver also has no way to end a trigger contact that the "trigger" command started, and it needs one.

Today Point finds the object and takes its collider's bounds centre, or its transform position if it has no collider. It projects that point through Camera.main and moves the mouse there, flipping y against Screen.height. Nothing checks what the mouse ray actually reaches. In the lab scenes the parts are boxes stacked half a unit apart on a rack, and robots stand near the platform, so the centre is often occluded and the pointer lands on something else.

I'll keep the centre as the first choice, so scenes where pointing works today behave the same. Then I'll test it by casting Camera.main.ScreenPointToRay from that screen point and accepting it only if the first hit is the object's own collider. If it isn't, I sample a 9×9×9 grid across the collider's bounds, with offsets from −4 to 4 over 4.5 on each axis so the samples stay just inside the extents. I project each sample and keep the one closest to the projected centre on screen whose ray first hits this collider. That gives a visible point near where a user would aim. An exact visible-region search would be much more work, and aiming at a fixed corner would be fragile. If no sample is seen, the centre stays as the fallback, so behaviour never gets worse than it is now. Bounds are axis-aligned, so some samples fall outside a rotated collider. Their rays miss it and they are simply rejected. Objects without a collider skip all this and use their position as before.

The "collide" and "trigger" cases share the Find of both paths and the trailing Engine.Frame(). I'll add "untrigger" to that group and dispatch to Engine.Untrigger, which has to exist on the engine side. It probably sends the trigger-exit, and that needs a look. The help text for unknown commands also gets "untrigger PATH PATH".

A test should put one box in front of another along the camera's view. "point" on the rear box must then move the mouse onto a visible edge of that box, and a click there must reach the rear box, not the front one. Pointing at an unobstructed box must still land on its centre. A test should also check that "trigger" followed by "untrigger" ends the contact.